Several spots in the code are harder to read than they need to be. There are vague names like pcess2 and flag, a string.Format call with nothing to format, a redundant conversion when passing the server time text, and a local aaa that is assigned but never read. This is a readability cleanup only, and runtime behaviour should stay exactly the same.

The startup path looks up "qpyunBro" processes into an array called pcess2 and loops over it. I'm renaming it browserProcesses so the loop reads on its own. I'm leaving the case-insensitive name check and the isexists logic untouched so nothing changes in how an already-running process skips the update and login page. The URL for GetDateTimeNow goes through string.Format with no arguments and no braces, so a plain literal gives the same text. In the clock check, the server value passed to DateHelper.SetLocalTime is converted with ToString(). The comment says that method takes the server text, so `now` is probably already a string and the call is redundant. I still need to confirm the parameter type before dropping it, so the same text reaches the method.

In the print server, the field behind OpenState is just called flag, so I'm renaming it openState. The public property name stays as it is, so callers are unaffected. In the message builder, aaa is set three times and never read, so it can go. The composed Message and the OnReceiveEvent payload must stay unchanged. A check should confirm that the build passes, the OpenState get/set round trip works, the time-sync call still receives the same server text when the drift is over 3 seconds either way, and the event string is byte-identical.